On the screen that lists orders from other systems, several things go wrong. After filtering the grid with its auto-filter row, opening or pulling the focused order can act on a different order than the one on screen. The numeric input box accepts a period even though only digits and editing keys are meant to get through. Refreshing the mPOS list reports success even when nothing new was found, and the form's controls do not reflect whether the refreshed list has any orders. Each of these should behave as the user would expect.

Today, opening an order into POS001 and pulling an order both read the chosen order with `g_listDTO_SOHeader[gvOtherSOResult.FocusedRowHandle]`. A comment explains this only works while the grid shows rows in list order. The designer turns sorting off, but the auto-filter row can still hide rows. Once rows are hidden, the visible row handle no longer matches the list index. The user sees one order and the code opens, or pulls through `WCF_COMMON_GET_ECOM_TO_POS` or `WCF_Callog_TraGopTanTay_ToPOS`, a different one. Pulling the wrong order into a sale is a real problem.

The grid view can map a row handle to the index of its row in the data source. I plan to resolve `GetDataSourceRowIndex(FocusedRowHandle)` once per action, keep the result in a local `DTO_SOHeader`, and read CardCode, CardName, SO_POS, DocEntry, LidTrad and SOSystem from that one object. This also removes the repeated indexing. I prefer this to turning off the auto-filter row or sorting again, because filtering is useful here and the mapping is the view's own answer to this question. I also prefer it to searching the list by DocEntry, which would add a lookup for no gain. The outdated comment about the designer gets rewritten to say why the mapping is needed.

For the pull path, the check today is only `RowCount > 0`. A focused handle can be negative, for example while the auto-filter row or no data row has focus. Indexing with that would fail, so I add `FocusedRowHandle >= 0` to the condition. The open-into-POS001 branch sits under a condition I still need to check, to see whether it has the same guard.

The key filter accepts `Convert.ToChar(Keys.Delete)`. `Keys.Delete` is a key code, not a character. Its value converts to the '.' character, so a period slips through while the actual delete character does not. I compare against `(char)127`, the DEL character, so that only digits, backspace and delete pass. The existing comment already notes that text arriving some other way falls back to 0 at the lookup, so paste stays as it is.

On refresh, the button handler calls `f_mPOS2POS` and then always shows "Đã làm mới danh sách.". But `f_mPOS2POS` already shows "Không tim thấy đơn hàng mPOS nào mới." when nothing comes back, so the user gets both messages. I move the success notice into `f_mPOS2POS`, in the branch where the mPOS detail table is filled, and drop it from the handler. After binding `gcOtherSOResult.DataSource`, I also call `f_FormStatus_Changing(FormStatus.Search, g_listDTO_SOHeader.Count > 0)`. This probably enables or disables the action buttons depending on whether any orders came back, and I should confirm that this is what the method does. The other branch of the system combo is untouched.

A test should filter the grid with the auto-filter row so that the focused order is not at its list position. Opening and pulling must then use that order's SO_POS, DocEntry and LidTrad. With focus on a non-data row, pulling must do nothing and must not throw. Typing '.' in the box must be rejected, while digits, backspace and delete are accepted. A refresh that finds no new mPOS orders must show only the "not found" notice and leave the form in its empty-result state. A refresh that finds orders must show the success notice once.